The CANopen side no longer compiles against the bootloader. It sets the node's bootloader state through a `BootloadState` name, but the bootloader's `State` is a plain integer. The "waiting for bootloader setup" step after a bootload needs a clearly named value that sits apart from the download's own state numbers, so the build works again and the state means something readable.

When the bootload command goes out, this code sets `WaitBeforeTryingToLaunchNextBootload`, clears `TheNodeId`, and assigns `BootloadState.WaitingBootloaderSetup` to `_Bootloader.State`. The bootloader class declares `State` as a public int, though. The constant needs to live next to that field so it is clear which integers mean what. The download itself uses 0 to 10, and 99 marks a cancelled one. The CANopen-side states therefore take the values right after those: command sent, waiting for bootloader setup, and node detected again through LSS.

I refer to the state by its full `ZalmeMex.Can.Bootloader.Bootloader.States` name. This file already needs long names to avoid clashes, and I'm adding a `ZalmeMex.Features.Platform` using. In the same pass, the bootloader code switches to `ContainsKey` and `.Values` on `DicoCanOpenNode`. Other places that set states 11 and 13 probably need the same treatment, and that still needs a look. A test should check that after the timeout path, `State` equals 12, `TheNodeId` is 0, and the wait flag is set.